Calling ShowDialogue while a dialogue is already running, or with a text file that fails to load, still subscribes this component to the end-of-dialogue event. Its end handler then fires for a dialogue it never started. Each call should get an end callback only when it actually starts a dialogue.

Right now ShowDialogue sets Icons and DelayShowMessage on the shared DialogueSystem, calls StartDialogue(textFile), and then always adds On_EndDialogue to Event_EndDialogue. StartDialogue returns early without starting anything when IsDialogueStarted is true or when the json fails to load. The component subscribes anyway, so its handler runs when someone else's dialogue ends. A failed load can leave it waiting on an end event that never comes. The handler removes itself, which makes one call give one callback, but that only holds if the call really started a dialogue.

I am making StartDialogue return a bool: false when a dialogue is already running or the load fails, true after StartShowMessage. ShowDialogue will subscribe only when it returns true. DialogueTrigger has the same pattern and needs the same fix. A test should check that calling ShowDialogue during a running dialogue never invokes this component's handler, and that a bad file leaves nothing subscribed.